The SmartPost warm-up check fails with a 504 when its rate request comes in with no ship date. A blank ship date should mean today, as the ground and SmartPost code already treat it. That lets the warm-up rate succeed against the current CUST dates.

The RateBean request normalization already blanks a null meter number and strips its leading zeros. It leaves the ship date alone. checkDependenciesForSmartPost rates SPPS 44333 to 44333 from hub 5379 for the list account without a ship date, and that blank date ends in a 504. The ground and SmartPost code read a blank date as today. So I want the request normalization to fill in today's date in yyyyMMdd form whenever the ship date is null or empty. Doing it in one place means every downstream path sees the same date, instead of each path guessing on its own. A date the caller supplies stays as it is.

The test builds a RateBean from Properties that point the express, ground and SmartPost data directories at the sample data. It then calls checkDependenciesForSmartPost and expects no exception. That pins down that a warm-up with no date rates against today, which the CUST dates cover.